Exporting the hardware configuration for an ET200 station whose interface module is 6ES7153-2AR04-0XA0 permanently changes that module's article number to 6ES7153-2BA10-0XB0 in the solution. The substitute number should appear only in the exported output. After the export, including one that fails partway, the module should still carry its real article number.

Right now, when interfaceModule.Mlfb equals "6ES7153-2AR04-0XA0", the method overwrites it with "6ES7153-2BA10-0XB0" before it looks up the connected network interfaces and writes the rack entries. The comment already notes that this changes the module object itself, not a copy. Nothing ever sets it back, so the shared solution model keeps the export-only number. Later UI code, other exporters or a second export would probably then see the wrong article.

I'll save the original Mlfb before the swap and run the rest of the export inside try/finally, so the value comes back even if a writer throws. Writing a copy of the module is another option, but the writers take the device and solution graph and probably read the interface module through them, so the swap has to stay visible while the export runs. Restoring in finally keeps that behaviour without touching any writer. Modules with other numbers are not affected. A test should export a station with the 2AR04 module and check two things: the output contains 2BA10, and the module's Mlfb is 2AR04 again afterward. A second test should do the same when a writer throws.